When several SKUs format to the same asset key, the dynamic asset step fetches that same asset again for each one, and storage keeps only the first stream. The extra fetches are wasted network calls. Each distinct formatted key should be fetched only once.

RunDynamicAssetsTasks maps every SKU through _assetsFormatter.FormatRewardSku and loops over the resulting array, building one task per entry. Different SKUs can format to the same key, so a duplicate key gets its own fetch, and storage then throws that stream away. The doc comment even states this behaviour outright. Deduplicating the formatted keys with Distinct before the loop removes the redundant work at the source, so later code needs no "already stored" checks or coordination between tasks. Distinct uses the default equality of whatever FormatRewardSku returns. If that is a string, this means ordinal, case-sensitive comparison. If it is some other type, I still need to check its equality semantics. I also rewrite the summary comment to describe the new behaviour.

A test should pass SKUs where two format to the same key and one to a different key, and assert that there are exactly two fetches, one per distinct key. It should also check that the stored result matches what storage kept before. That holds only if the duplicate fetches returned the same content, which I should confirm rather than assume.